The generic grid action accepts a Filter value straight from the request and applies it to the table query. The grid should only apply filters the server itself has stored in session, and ignore any filter a request posts, so callers cannot reshape the query.

Today _GenericGrid takes tblname, Filter, Param and sessionfilter as action parameters. MVC binds all of them from the request values. That means a posted Filter reaches the query the same way a filter held in Session[sessionfilter] does. The session path is the intended one: a page puts a filter string such as "BIN={0}" into session under a key, and the request names only the key and the Param.

I'll drop Filter from the signature and declare it as a local that starts as string.Empty, right after the list declaration. The session block then probably sets it from Session[sessionfilter] as before, and no body code has to change. I'm not keeping the parameter and just overwriting it, because binding would still accept it and the intent would be unclear. Any callers or views that pass Filter still need a look.

A test should run the action through a real ControllerActionInvoker so binding happens as it does for a request. With two STATION bins, the session filter plus a Param should return only the matching bin. A request that posts Filter and Param without a session key should come back unfiltered and list both bins.